The march tests for the world's marches list do not use the row's buttons the way a player does. Speed-up is reached by sending the handler's message straight to the row. A rally's troops are fetched with a direct server request. The go-to-march button is not tested at all. In the test-built row, the troops, go-to and speed-up buttons are not wired to anything. I want the tests to press those buttons and check what the player sees:

- Speed-up opens the item window.
- Troops brings back the rally's troops from the server and opens their window.
- Go-to closes the list and moves the map to the march.

The speed-up test in WorldJobsTests finds the marching row by its Btn1 being bound to "OnRecall". It then calls row.SendMessage("OnSpeedUp"), which skips the button completely. The rally test calls GameSendMsg.SendGetRallyTroops itself and waits on onS2CGetRallyTroops. Only afterwards does it open the marches list, and there it sends "OnClick" to the cancel button. In the test-built row (BuildWorldMarchItem), all four buttons get only a BoxCollider and an empty UIButtonMessage. Only Btn1 is filled in later by the row's Init. So Btn2, Btn3 and Btn4 do nothing when pressed, and that is why the tests go around them.

I will build the row so its first button still gets what Init binds. Btn2, Btn3 and Btn4 will be pressed through to "OnTroops", "OnGoto" and "OnSpeedUp" on the row, using Build.Pressed. Then Client.Press can drive all three. I prefer pressing over SendMessage because a wiring mistake should fail the test. Calling the handler directly would hide that.

Client.InTheMarchesList changes in the same way. It currently fakes being in the world with OnSceneChange and sends "OnClick" to the marches button. It will use PressMain and Press on the button instead, both on entry and in the finally block.

The speed-up test only needs its SendMessage replaced with Client.Press(row.Btn4); everything after it stays as it is. For go-to, I read the march's MarchGotoPosition from World.Instance.GetWorldMarchMgr after the recall. I convert it with World.TransfromPixelToUnit and then press Btn3. The test should check two things:
- WorldUIMain.Instance.uiPanelStack is empty right away, because the list has to close.
- Pumping brings GetCurrentUnitX/Y to within 1 unit of that point.

The tolerance is there because the march is returning and still moving, and the pixel-to-unit conversion probably rounds. An exact match would likely be flaky.

The rally test needs its parts reordered. The icon check (C2SSETMARCHICON, then icon "2") no longer needs the troops handler, so that block keeps only the march-change subscription. The "2" assertion moves up to follow it. The troops subscription then wraps the list visit. Inside the list, I pick the row whose Btn1 is "OnRallyCancel" and press Btn2. Then I pump until the troops have arrived and a CmWinMainUI exists, so the press is shown to both ask the server and open the window.

Before pressing cancel, I close that window with CloseUIWindow(0). Otherwise the open window might stand over the list when Btn1 is pressed. Then I wait with Until for MILITARY_STATE_RETREAT_FINISH. The troops handler is removed in the finally block even if the list visit fails.

The comparison stays last: the rally's own troops must come first in the reply, because a partner from the alliance may have joined. It now checks troops that arrived through the button instead of through a request the test sent itself. One thing still needs a look: whether "OnTroops" sends the rally's rallyId, as the old direct call did. The prefix check would catch a wrong rally only if the troop lists differ.